Several farm-scene bugs need fixing, each with a regression test. When pools one and two are both being built, the finishing build lands on the wrong house: the most recently visited pool wins. The level-up button checks hammers but not gold, so spending gold after the badge appears still lets a build start. The last level in the table never starts from the main panel. Visitors keep getting moved after they have left. Pool fish are turned by a radian value used as degrees. Each of these is visible in normal play.

Today `HaveLevelUpBuild` in `PoolSceneManager` walks the pools and leaves `m_poolType` at the last one visited. The code that finishes a build then switches on that field to choose between `House`, `House2` and so on. With one build running this works. With builds in pools one and two at the same time, both finishes read the same stale type, so one house gets both results and the other gets none. I plan to derive the pool from the finished hammer's position by looking up the `m_poolInfo` entry whose `levelUp_pos` matches, then subtracting one from its `pool_id`. A new field per hammer would also work, but the position is already the key used to match hammers, so the lookup adds no state. The test levels up pools one and two, waits for the hammers to go, and expects `dayan` under both `House/pool1_pool` and `House2/pool2_pool`.

`OnLevelUpClick` in `ItemLevelUpExt` checks only `HammerNum`, and the cost is taken without checking the balance. Before the third tutorial the badge does not follow gold, so a player can see the build page, spend gold, and still build. I will require `MoneyIsEnough()` alongside the hammer check. The test fixes `HammerNum` at 1 and gold at 150, confirms the page shows 1, then drops gold to 50 and clicks. Gold must stay at 50, the hammer must stay, and no `Hero_hammer` may appear. While in that class I noticed the hammer timer adds to `m_allBuildTime`, so overlapping states shorten each other. It should get its own accumulator.

`ChangeScene` maps `LevelNum` to an index one lower, then requires `Count > id + 1`. That is an off-by-one: the last level is refused. The right bound is `Count > id`. The start test becomes a theory over level 1 and level 3, which the comment in the test notes is the last level of the table. It saves `PlayerData` with that level, expects the heart count to drop to 8, and expects `currentLevelId` to match. It also builds pool one first, probably so the start path is reachable in that state.

In `FishPoolAction`, `Mathf.Atan` returns radians, but the result is then adjusted by ±180 and used as a yaw in degrees. Multiplying by `Rad2Deg` fixes it. The test samples fish movement frame by frame. On the first leg with a clearly negative x step, it compares the local yaw, folded into ±180, with the atan of the step converted to degrees. I limit the check to legs toward -x because that branch is the simplest to state.

The visitor check already has pool one at level 5; I will add a second built pool so a visitor appears in `House2/collect_101`. I will capture `Debug.logger` during the 60-second run and assert that no line contains "killed a tween". That means nothing moves a visitor after it leaves. The cause is probably a tween that outlives the visitor; that code still needs a look. The test also asserts that the House2 visitor is gone.

Related fixes live elsewhere. In `FishAction`, the level-up must cancel the pending `FishMoveFinish`, keep the tween in `m_moveFish` so it can be killed, and reset `m_move`. The offline recharge prompt must rebind screen dragging when it closes. Those are covered in the panel tests. The two-pool, start and visitor tests also assert that `EngineLoop.Errors` is empty.